The app data folder can be set with the NinjaAutoprovAppData app setting, but much of the code ignores it and uses C:\NinjaAutoprovAppData\ directly: system.config, the uploaded licence file, setup templates, ZIP templates and the Temp folder. Every one of these should follow the configured folder, so an installation can live somewhere other than drive C.

Today INI.AppDataFolder reads the NinjaAutoprovAppData setting from ConfigurationManager on every access. If it is missing, it returns C:\NinjaAutoprovAppData\. Otherwise it combines the value with AppDomain.CurrentDomain.BaseDirectory and ends it with exactly one separator. XwcgFolder reads the same setting a second time just to choose between c:\xwcg\ and an xwcg sub-folder. The real problem is elsewhere: Config, Software and the licence editor page hardcode the C: path. I am routing all of them through INI.AppDataFolder, which now gets called much more often. So I read the setting once into a private shared read-only field and let both properties test that field. A change to the setting then probably takes effect only after the app domain restarts.

Path.Combine returns an absolute setting unchanged. GetXmlPath, though, only skips prefixing for paths shaped like "X:\". It also needs to accept any rooted path, or a configured UNC or drive-relative folder would get the request's application path put in front of it. In Software, building the Temp paths with Path.Combine means a softwareFolderPath without a trailing separator no longer runs into "Temp". Tests should cover three cases. With the setting absent, AppDataFolder and XwcgFolder must return their fixed defaults. With a relative value, the folder must sit under the base directory with a single trailing separator, and xwcg must sit inside it. With an absolute value, it must be used as is.